The carousel pages that show bookmarked articles and issue articles use misleading names. The carousel's index-change handler is called `HandleTextChange`, although it handles `SelectedIndexChanged` and has nothing to do with text. A loop variable, `bookmarkItem`, holds an article rather than a bookmark. These names are wanted to say what the code does, so readers stop misreading it. Behaviour must not change.

In this page the bookmark loop fetches each bookmarked article by `item.ArticleId` and skips nulls, so the carousel holds only downloaded articles, in bookmark order. The result goes into a local named `bookmarkItem`. That reads like the bookmark entry, but it is the fetched article, so I am renaming it `bookmarkedArticle`. The null check and the add to `bookmarkArticle` stay exactly as they are. `HandleTextChange(int newIndex)` sets `selectedIndex` and keeps the selected article in step after a swipe. It is wired to the carousel's `SelectedIndexChanged` callback, so `HandleSelectedIndexChanged` describes what it does.

Renaming the method means updating the `EventCallback.Factory.Create<int>` call in the render builder too, or the page will not compile. The issue article page has a handler with the same misleading name wired the same way, so I am renaming it there as well and tidying its poorly named locals, keeping the two pages consistent. This is a rename, except that the issue article page also drops an `as Article` cast and inlines `foundArticleIndex`. Sequence numbers, attributes and logic are untouched. I should search for any other use of `HandleTextChange`, for example in markup, before finishing. A test only needs to confirm that the pages still build and that swiping the carousel still updates the selected index.